TableDesignOperationSubListEvents still refers to the pritatix.lang and pritatix.util namespaces, while the interface it implements, ITableDesignOperationSubList, now extends java.lang.Iterable and returns java.util.Iterator. The class needs to line up with the java names again so it builds and behaves as before.

Right now TableDesignOperationSubListEvents imports pritatix.lang and pritatix.util and derives explicitly from pritatix.lang.Object. ITableDesignOperationSubList has moved to java.lang.Iterable and java.util.Iterator for reverseIterator. The unqualified Iterable in this class's base list resolves through the using directives. Leaving them on pritatix probably makes iterator and reverseIterator mismatch the interface, or mixes two Object hierarchies. Other files such as JsonUtils and the blending code make the same swap, so this is a namespace rename, not a design change.

I'll switch the two usings to java.lang and java.util and the explicit base to java.lang.Object. That keeps the unqualified Iterable and any Iterator references in the body pointing at the java types without touching each use. The constructor and the delegation to the wrapped sublist and changeTracker stay as they are. Any remaining pritatix references in the rest of the body still need a look. A test should confirm that wrapping a sublist still gives the same elements through iterator() and reverseIterator().